Test code that builds Motorola S-record load files keeps its own copies of the record-building logic. The video load tests have a private builder, and the camera module tests hand-assemble S2 records and hard-code header and terminator strings. Tests should build S-records one shared, consistent way.

VideoLoadTests has a private SRecord helper. From the record type it picks the address width: 2 bytes for types 0, 1 and 9, 4 bytes for types 3 and 7, and 3 bytes otherwise. It then writes the count byte, the big-endian address, the data and a ones'-complement checksum. CameraModuleLoadTests does the same job by hand. It builds each S2 line with a literal count of 20, shifts out the three address bytes itself, and hard-codes the S0 header and S8 terminator strings. Two copies of the checksum and count arithmetic can drift apart, and the literal strings hide what they encode.

I'll move SRecord, unchanged, into the shared test module TheProgram as a public function. WriteHexFile and LoadFilePath already live there. VideoLoadTests then drops its private copy, and the camera firmware writer calls SRecord(0, 0, {}), SRecord(2, address, data) and SRecord(8, 0, {}). The camera tests should still pass with the same expectations. That pins the helper's S0, S2 and S8 output to what was hard-coded before: an S2 count of 20 with 16 data bytes is 3 + 16 + 1.